The lot service that blocks, unblocks and maps eSocial event lots names several local variables with a leading underscore, such as the loop variable over the lot's events, the XML element, the error message list and the lot envelope objects. The rest of the code keeps that prefix for private fields. So while reading these methods it is hard to tell a per-call local from injected class state. I want the locals named like ordinary locals so the code reads clearly. Behaviour, exception texts and the generated XML must stay exactly the same.

In this service the injected collaborators are fields with an underscore prefix: _fabricaDeServico, _servicoDeXmlDoeSocial, _configuracaoDaAplicacao and _agenteDeLog. The same prefix is also used on plain locals. BloquearEventos and DesbloquearEventos loop with a variable called _eventoDoLote. MapearEnvioDeLoteDeEventos builds _envioLoteEventos, collects _msgsErro and holds the signed result in _xmlElemento. MapearConsultaDeLoteDeEventos returns _consultaLoteEventos. A line like _servicoDeXmlDoeSocial.Assinar(_xmlElemento) therefore mixes a field and a local that look like the same kind of thing. The loop over Lote.Eventos in MapearEnvioDeLoteDeEventos already uses eventoDoLote without the prefix, so even this one file is inconsistent.

The fix is to drop the underscore from these locals and leave the fields alone. The fields are the established convention across the class, and probably the project, so they are the ones to keep. I don't want to rename the public parameters Eventos and Lote here. They are PascalCase, which is also unusual, but changing them touches the method signatures. That is a separate decision.

The renames only work if the new names don't collide with anything. In MapearEnvioDeLoteDeEventos the local becomes envioLoteEventos. Its type EnvioLoteEventos has a member that is also called envioLoteEventos, so the access reads envioLoteEventos.envioLoteEventos.eventos.evento.Add. That still compiles: the first name binds to the local, and the second is member access on it. The same goes for consultaLoteEventos, whose object initializer sets a member of the same name. Initializer targets are always members of the new object, so there is no ambiguity. A local may legally hide a field, but I should still check that the class has no field without an underscore that shares one of these names. Otherwise a later edit could hit the wrong one.

Several of these values are dynamic: servicoDeEvento, evento, eventoDoeSocial and the XML element. Local names are bound at compile time even when the value is dynamic, so renaming them changes nothing at runtime. The members accessed on them stay the same: Xml, ErrosValidacao, ObterPorId, Editar and BloqueioEventoeSocial. The exception messages also keep the same wording and pieces, so anything that matches on them still works. The same holds for the validation error text joined with Environment.NewLine.

Two related cleanups belong in the same pass. In the enum extension, the cast attribute sits in a local called enumaradorTemp, which is misspelled and says nothing. I'll name it valorDoEnumerador after the attribute it holds. In the XML signing service, the constant for the signature URI is called RSAPSS_SIGNATURE_URI. Its value is the rsa-sha256 URI, and it is registered with RSAPKCS1SHA256SignatureDescription. So the name points at RSA-PSS, a scheme the code doesn't use. I'll rename it to reflect RSA-SHA256 and leave the string value, the AddAlgorithm call and the SignatureMethod assignment exactly as they are. Anyone tempted to "fix" the URI to match the old name would break the signature.

None of this should change behaviour, so tests only need to confirm that. The build must succeed. If there are existing tests for BloquearEventos, DesbloquearEventos and MapearEnvioDeLoteDeEventos, they should pass unchanged. A useful check is to take a lot with an unimplemented event type and assert that the exception text is identical. Another is to feed an event whose XML fails validation and confirm the lot mapping still stops at that event and throws with the joined errors. For signing, the test should assert that SignatureMethod stays the rsa-sha256 URI.